The relationship mapping in the migrations model is wrong in three places. Configuration and ConfigurationGroup have their one-to-one backwards: Configuration's own Id is treated as the foreign key, when the reference actually lives on ConfigurationGroup. The ConfigurationGroupXProperty composite reference pairs its columns with the wrong key on ConfigurationGroup. DeviceAggregateValue's reference to DeviceModelXAggregateFunction names DeviceId where the principal holds DeviceModelId. The model should describe these relationships as the schema defines them, so that future migrations and queries are built on the right keys.

At present this model, probably the migrations snapshot, says Configuration.Id is the foreign key to ConfigurationGroup. That means each Configuration row needs a group row with the same Id. The real link is ConfigurationGroup.ConfigurationId pointing at Configuration.Id, so the dependent side is inverted. I will move the foreign key onto ConfigurationGroup's ConfigurationId and keep ClientSetNull. I will also rewrite the comment so it describes the corrected direction. The warning about non-nullable keys and deleting dependents first still holds.

For ConfigurationGroupXProperty, the foreign key ("ConfigurationId", "ConfigurationGroupId") names no principal key. That pairs it by position with ConfigurationGroup's primary key, which is not the pair it means. I could reorder the foreign key columns, but that would not help, because the target is a different key entirely. The clean fix is to name the principal key ("ConfigurationId", "ConfigurationGroupId") in the same order. Then the positional pairing is explicit and cannot drift. I still need to check that ConfigurationGroup declares a matching alternate key elsewhere in this model. If it does not, EF will create one, and that shows up as an unexpected unique constraint in the next migration.

The DeviceAggregateValue link names a principal key with DeviceId as its third column. DeviceModelXAggregateFunction keys on DeviceModelId, so the principal key becomes ("AggregateFunctionId", "AggregateConfigurationId", "DeviceModelId"). The dependent's DeviceId column pairs with DeviceModelId by position. Whether a device id can really match a device-model id is a data question worth checking, but the key must at least name columns the principal has. Because no other file changes, the entity configuration code and this model should now agree. A test should build the model and assert each foreign key's dependent type, its properties and its principal key properties. Adding a migration should then produce an empty diff.